GetDecimalConfig ignores its defaultValue argument. When a config entry is missing or its value can't be parsed as a decimal, it returns 0, not the default the caller passed. Callers need their supplied default honoured so that absent settings don't silently turn into zero.

Right now GetDecimalConfig passes defaultValue straight in as the out argument of decimal.TryParse. TryParse always writes its out parameter, and on failure it writes 0. So whenever the entry with the matching Identity is absent, has a null ConfigValue (both fall back to an empty string), or holds something that doesn't parse, the method returns 0 whatever default was supplied. The existing comment even admits this. The default never has an effect, since TryParse overwrites it whether parsing succeeds or fails.

The fix is to parse into a separate local and use the boolean that TryParse returns to choose between the parsed value and defaultValue. Any caller that leaned on the old zero result and passes a non-zero default will now get that default, so call sites probably deserve a quick look. SingleOrDefault still throws on duplicate identities, and I'm leaving that alone. Tests should cover a missing identity, a null value, an unparsable string and a valid number with a non-zero default. They should also check that a config value that parses to "0" returns 0 rather than the default.